The extended list view misbehaves in several everyday cases. Sorting by a column can fail with an error box when a value followed by its row number reads the same as another, such as "C1" in row 1 and "C" in row 11. Clicking a column with no tag fails outright. A row whose image key has no image in the small image list breaks drawing. CheckedObjects misses items that are checked through the bound property or by the user's own click. Each case should sort, draw and report checks correctly.

In ExtendedListView_ColumnClick each object's key is the string form of the property value with intIndex.ToString() appended, and the key goes into objDic through Add. The index has no fixed width, so "C1" with index 1 and "C" with index 11 both give "C11". Add then rejects the second key, and the sort fails. If every index is padded to one width with ToString("D10"), every key ends in exactly ten digits, and no two keys can match. Ten digits cover any non-negative int. The strings being compared are still the values with digits after them, so the culture order of "value plus index" should give the plain value order for ordinary names. I would test that against a run of names that includes the colliding pair. The same handler calls Columns[e.Column].Tag.ToString(), which throws when a column has no tag. Passing the tag through this.ConvertToString, the helper already used for the values, avoids that. A null tag then probably finds no property and leaves the list unsorted without an error.

The owner-draw code passes objImages.Images[e.Item.ImageKey] straight to DrawImage. When the key is missing from the image list the lookup gives null, and DrawImage throws. I will skip drawing the image when it is null and still draw the rest of the item.

For checks, the code that builds an item from a bound object sets objReturn.Checked from CheckBoxBindingProperty but leaves IsChecked alone. The native check box, used when UseVirtualList is off, also changes only Checked. CheckedObjects probably reads IsChecked, so both paths lose the check. I will set IsChecked right after the bound Checked. I will also override OnItemChecked to copy Checked into IsChecked before calling the base method. That also covers the existing code path that raises OnItemChecked itself.

Tests should check four things. The colliding names sort with no message box. A click on an untagged column does nothing. A bound check and a check set on the item both show up in CheckedObjects. An item whose image key is missing still draws.